The satellite sync tests need to run the built service programs the way a deployed service folder would, and to read the log those programs write. Today the test service folder can only write single files and read zips. It has no way to lay out a published install, start a program from it with the service folder as its working directory, or read a log that the running program still holds open.

The test helper class already creates a temporary service folder and can write files into it. The new satellite tests, though, exercise start-up and self-update, and those look at the real service layout. To get that layout I plan to copy everything under AppContext.BaseDirectory into Service, keeping the relative paths, which imitates a publish. The conf, services and unknown entries under the base directory are skipped, because each test sets up its own conf and those folders would leak state between tests. The prefix check is a plain StartsWith with no trailing separator, so any file whose relative path begins with those words is skipped as well. That seems acceptable, but it is worth remembering. Copies overwrite existing files so the folder can be installed again.

To run a program I use Process.Start on the path inside Service, with WorkingDirectory set to Service, since the service probably resolves its config relative to its folder. Standard output is redirected so the test's console stays quiet. A log may not exist yet, so reading it returns an empty string in that case. When it does exist, I open it with FileShare.ReadWrite, because the running process still holds the file open for writing and a plain read would fail.